The product warehouse in/out report has several faults. The detail and summary queries can fail or filter wrongly when the machine's regional date format is not year/month/day, because the start and end times reach Oracle in whatever form the local culture gives. The detail query also breaks on its status decoding. Uploading to ERP (the print menu action) picks up records from every work order whose name merely contains the selected one, so quantities for unrelated orders get pushed and flagged. Any failure there crashes or goes silent. Queries should run on any locale, uploads should cover only the selected work order, and errors should be shown to the user.

Today the detail query in the selection handler and the upload query in MenuItemPrint_Click both build a decode over t.current_status where the separator after '0' is a full-width comma (，) rather than an ASCII comma. Oracle does not accept that as a list separator, so the statement cannot run as written. That alone explains the detail grid failing. The fix is simply to use a normal comma there. No other part of that decode needs to change.

The date filters are the second problem. Both the detail query and the grouped summary query (the one ending in the group by over work_order, warehouse_code, part_no and the price columns) put the result of Convert.ToDateTime straight into string.Concat as an object. That calls DateTime.ToString() with the current culture. The SQL then asks TO_DATE to read it with 'yyyy/MM/dd HH24:MI:SS'. On a machine whose short date pattern differs, say day-first or with dashes or an AM/PM designator, the literal does not match the mask. I will format the parsed value explicitly as "yyyy/MM/dd HH:mm:ss" with CultureInfo.InvariantCulture, which lines up exactly with the Oracle mask, and add the System.Globalization using. The parse side, Convert.ToDateTime on the picker text, still depends on the current culture. That is probably fine, since the picker shows text in that same culture, but I'm not changing it here. I apply the same formatting to all four start/end concatenations so the two queries behave the same.

Third, the upload query filters with nvl(t.work_order,' ') like nvl('%{0}%',' '). Selecting work order "WO1" also pulls in "WO10", "XWO1" and so on. Every matching row then gets an update setting upload_erp='Y', and its quantity is added into the ERP insert, which is wrong data going into another system. I'll switch this to an equality, nvl(t.work_order,' ') = nvl('{0}',' '). Keeping the nvl on both sides means an empty selected work order still matches rows with a null work order, because in Oracle an empty literal is null. I prefer this to adding an escape clause to the LIKE, because the user picked one specific row and exact matching is clearly the intent.

Fourth, MenuItemPrint_Click has no exception handling. The row loop calls int.Parse on current_qty, warehouse_id and plan_id, which come from left joins and can be empty. The query itself or the ERP call can also throw. I'll wrap the whole body in a try/catch and report exception.Message through ClientUtilities.ShowMessageAndBeepWPF with MsgType.Error. That matches how the other handlers probably surface errors, though I should confirm the selection handler uses the same helper. The body otherwise stays as it is: the row grouping by part_no, the ERP insert building, and running the local updates only when ExeSqlsERP returns "OK". It just moves one level deeper.

The behavioural order matters for the edge cases. If parsing fails partway through the loop, nothing has been sent yet, so catching there leaves the data untouched. If ExeSqlsERP succeeds but ClientUtilities.ExeSQLs then throws, the ERP side has the rows and the local flags are not set. The catch only makes that visible; it does not fix it.

For tests, I want the detail query to run and decode status '0' as 正常. Both date filters should return the same rows under an en-US culture and a zh-CN culture for the same picked times. Uploading work order "WO1" must not touch rows for "WO10". A row with an empty plan_id should produce an error message instead of an unhandled exception.